The COM interop declarations for the Flight controls (colours, editor, fonts and layouts) mark their dispatch and event interfaces with a bare number, 4096, in the TypeLibType attribute. Anyone reading or reviewing these declarations has to know or look up what that number means in the type library. I want these attributes to state their meaning in named terms, matching how the coclass declarations elsewhere in the library are being tidied. The interop behaviour must stay exactly the same, because the registered components and the existing callers depend on these interfaces binding as they do now.

Right now every interface in this file, both the dispatch interfaces (the "Dispatch interface for ... Control" ones) and the event interfaces next to them, carries the attribute TypeLibType(4096). The interfaces also carry Guid, InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and ComImport. The number is correct, but nothing tells a reader that it is the dispatchable flag. The class declaration for FlightLayoutsClass has the same problem: it uses TypeLibType((short) 34) and ClassInterface((short) 0). That one is being changed to FCanCreate | FControl and ClassInterfaceType.None, so this file should follow the same style.

4096 is 0x1000, which is the value of TypeLibTypeFlags.FDispatchable. The fix is to use that enum member in all eight places. TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags. Both store the value in the same Value property, so the metadata a consumer reads through reflection still comes out as FDispatchable. The System.Runtime.InteropServices namespace is already in use here for Guid, InterfaceType and ComImport, so the enum should resolve without a new using directive. I will still confirm that it builds.

I could have kept the number and added a comment, or written (TypeLibTypeFlags)4096. Both keep the magic number and make the attribute harder to read. Naming the flag directly is what the coclass change does, and it keeps the whole library consistent. I am not touching anything else. The GUIDs, the InterfaceType setting, the DispIds and the member signatures all stay the same. That includes the ref parameters such as KeyAscii and the by-value Shift that the doc comments describe. Changing any of those would affect how the controls bind, and that is out of scope.

The main edge case is making sure FDispatchable alone matches 4096. If I had picked a combination of flags, or a neighbouring flag such as FOleAutomation, the value would silently drift. 4096 is a single bit, so there should be exactly one flag here. The other thing to check is whether the project has more interop files with numeric TypeLibType, ClassInterface or DispId-style casts that should get the same treatment. A grep for "TypeLibType((short)" and "TypeLibType(4" across the project would show any that remain.

To pin this down, a test should reflect over the interface types in the FlightLib namespace. It should read each TypeLibTypeAttribute and assert that Value equals TypeLibTypeFlags.FDispatchable, which is numerically 4096. It should make the same check for FlightLayoutsClass: Value equal to 34, and ClassInterfaceAttribute equal to ClassInterfaceType.None. This proves the rewrite is purely cosmetic. It does not need the COM components to be registered, because it only inspects attributes and never activates a control.